Two problems in the AI opponent's deployment logic. When a battle is restored from a save made mid-deployment, the AI can deploy the saved card into a different lane than the one saved, so resumed games don't play out as they would have. Separately, when choosing the lane with the most friendly non-structure units, it can choose lane C even when lane A has more. Restored deployments should keep their saved lane, and the lane with the most units should win.

On restore, PlayerAI sets selectedLaneID from _nextLaneID before scanning the hand. The comment there assumes the saved card is found before anything else touches the lane. That is not true: an affordable card earlier in the scan can run lane selection and overwrite selectedLaneID. Then the saved card is matched and breaks out of the loop, but by then the lane is the freshly picked one. I could try to stop that earlier card from running lane selection during a restore, but the simplest reliable fix is to set selectedLaneID = _nextLaneID again at the moment combatCard.card.code matches _nextCard. Whatever ran before it no longer matters. I'll keep the early assignment and fix the comment so it no longer claims lane selection is skipped.

The lane comparison sets bestLaneID to A, then to B if B beats A, then to C if C beats B. C is never compared with A. With counts of 3 in A, 1 in B and 2 in C, it picks C. When bestLaneID is A, C should be measured against statsLaneA; otherwise it keeps the comparison against statsLaneB. I'm making this a minimal change in that single condition rather than restructuring the block into a loop, which would touch the sealed-lane checks too.

Tests should cover two cases. First, a restore where an affordable card comes before the saved one still ends with selectedLaneID equal to _nextLaneID. Second, counts of A=3, B=1, C=2 pick A, and A=1, B=2, C=3 still pick C.